The logon-requirement handling for the deployment's user-experience settings no longer compiles. The `LogonRequirement` enumeration now exposes its members under different names. The switch that sets whether "requires user interaction" is editable needs to match the enumeration again, with the same behavior as before.

The switch on `result` currently matches three `LogonRequirement` cases: `WhetherOrNotUserIsLoggedOn`, `OnlyWhenNoUserIsLoggedOn` and `OnlyWhenUserIsLoggedOn`. In the first case, `riBoolReqUserInteraction` becomes read-only only when `_isUser` is true. The other two force row 6 of `gvUserExp` to false and lock the editor. The enumeration has probably been reshaped elsewhere into a tri-state with `Null`, `False` and `True`, so these member names no longer resolve. The fix is to relabel the cases and leave each body as it is.

The risky part is the mapping. I read "whether or not" as `Null`, "only when no user" as `False`, and "only when user" as `True`. I still need to check this against the enum's new definition and any parsing that produces `result`, because a swapped mapping would compile and quietly lock the wrong state. The `False` and `True` bodies happen to be identical, which limits the damage there but not for `Null`. Other uses of the old member names across the project also need updating. A test should feed each of the three values and assert the read-only state of `riBoolReqUserInteraction` and the value in row 6 afterward.